The location manager interface still uses "group" parameter names, such as groupsToSave, groupsFromTextFile and groupAsText, left over from the group code. Rename them to fit locations so the contract reads correctly. Do the same tidy-up in the nearby location and group code.

The location manager interface in Indbo.BLL.LocationManager declares SaveLocationsToFile, CreateLocationsFromCsv and MapLocationFromStringToNumber. Their parameters are named groupsToSave, groupsFromTextFile and groupAsText, probably copied from the group equivalents. The repository interface in Indbo.Repository has the same problem for its save and create methods. In C#, parameter names don't affect the signature, so renaming them to locationsToSave, locationsFromTextFile and locationAsText changes no behaviour for positional callers. Any call site using named arguments would break, though, so I still need to check for those.

While I'm here, I'll apply the same cleanup nearby. In the two save methods, newSaveString becomes locationLines and groupLines. In both repositories, the null checks and ?. on the list built by the collection expression go, since that list can't be null. The catch variable E becomes ex, and its redundant ToString call goes. None of this changes behaviour, so a build and the existing tests are enough.